The search-condition panels do not agree on log levels. This panel tags its log calls with its own names, LV_Ctl for control events and LV_Func for search and clear. Sibling panels use INFO/DEBUG or LogLevel_1/LogLevel_2. The same kind of entry therefore gets a different severity depending on which panel wrote it, so one log threshold cannot filter them all the same way. This panel should use the shared normal and debug levels the other panels are moving to. The logged method names and messages should stay as they are.

Every entry point in this panel opens with a START log through the hosting frmBase. The first group is the control-level handlers: MSR010C030_Load, btnStaff_Click, txt_Leave and chkDeath_CheckedChanged. They pass clsSysMst.logLevel.LV_Ctl. The second group is the two operations that do real work, getDetailSearchInfo and the Clear override. They pass LV_Func. Other panels in the family name their levels differently. MSR010C010 and MSR010C080 use INFO and DEBUG, and MSR010C040 uses LogLevel_1 and LogLevel_2. Those panels are being moved onto two shared members, NRM and DBG, so this panel's vocabulary is now the odd one out and has to be mapped too.

The real question is which of my two levels becomes normal and which becomes debug. I map LV_Func to NRM and LV_Ctl to DBG. The handlers in the LV_Ctl group fire very often. txt_Leave runs on every focus change out of three code boxes, and chkDeath_CheckedChanged runs on every toggle of several death checkboxes. At normal level they would flood the log. Starting a detail search or clearing the conditions is what someone reading a normal-level log actually wants to see. The other panels do not map by handler kind. MSR010C010 moves its Load, staff-button, leave and checkbox logs from INFO to NRM. I am not trying to copy their per-handler choices. I am translating this panel's own two tiers onto the shared pair while keeping the relative order it already had.

The alternative the code suggests is to keep LV_Ctl and LV_Func and just alias them onto the shared values. That would leave a third naming scheme in the enum, which is exactly the inconsistency being removed. I would rather reference NRM and DBG directly. The method-name argument and the Japanese START message in every call stay untouched, so anyone searching logs by those strings still finds the same entries.

Some things deliberately do not change. Each cast of Me.TopLevelControl to frmBase still sits before its Try. The existing comment about the cast throwing before ErrorProc is still accurate, so I leave it alone. If the old enum members are removed from clsSysMst.logLevel, any remaining reference fails to compile. So I need to search the whole solution for LV_Ctl and LV_Func, plus INFO, DEBUG, LogLevel_1 and LogLevel_2. That includes derived panels and shared base classes such as MSR000C030, and possibly other log calls in this file beyond the ones I'm editing, which still need a look. I also need to confirm that NRM actually ranks above DBG in however frmBase.log compares against the configured threshold.

For testing, host the panel in a frmBase with the threshold at normal. A detail search and a clear should write their START lines. Loading the panel, leaving a code box, clicking the staff button or toggling a death checkbox should write nothing. With the threshold at debug, all six START lines should appear with the same method names and messages as before. A clean build of the solution also confirms that no references to the retired level names are left.